Saving starters has two faults. When a caller passes a specific positive start number, it is not used; that number is only taken when the value is negative. Also, the "not qualified" reason is written into the SQL inconsistently. It breaks when there is no reason, and it breaks when a bare code arrives instead of one already quoted by the starter input form. Inserting and updating a starter should honour a positive start number and store the reason correctly from either source, or NULL when there is none.

In the start-number check, `starting_sid < 0` decides when `startnumber = starting_sid` is used. That is inverted. A real, positive number from the caller falls through to the other path, and only a negative value, which is never a valid start number, is taken as given. The fix is to flip the test to `starting_sid > 0`, so that zero and negatives still take the other path.

The NZQ reason is pasted straight into the SQL text in three places, and each does it differently. The first insert branch concatenates `starter.NZQ_Reason` as it is, so a null reason leaves an empty slot in the VALUES list. The second insert branch uses `?? "null"`, which handles null but not an empty string or a bare code. The UPDATE of CS_START_RESULT has the same problem as the first branch. The starter input form already hands over the reason quoted, like 'X', while other callers pass the bare code. I could push quoting onto every caller, but that means finding and changing each one.

Instead I will add one small private helper that normalises the reason in a single place. A null, empty string or the literal "null" becomes SQL null. Anything else has its quotes stripped and is then quoted exactly once. The helper's comment will say SetResult already works this way, though I still need to check that. All three sites then call the helper. Tests should cover saving with a positive start number and with zero or a negative one. They should also cover a reason given as null, as an empty string, as 'X' and as X, for both the insert and the update, checking that the stored value is NULL or X.